A grenade that the player shoots down goes back into the shell pool, and the same object is handed out again for the next throw. That reused grenade must act like a fresh one: visible, hurting the player when it lands, and leaving the level's shell count afterwards.

When a shell's Hit() runs, it credits the player through StatusController.shellsDestroyed and returns the object to level.shellPool. The next Spawn returns that same instance. My guess is that the shot-down path leaves state on the object, such as a disabled renderer or a flag saying it has already been dealt with. If so, the recycled grenade would arrive invisible or harmless, or would never leave the live shell count. I still need to read ShellBehaviour and the pool's spawn hook to confirm which fields are left over.

I plan to reset the shell's per-throw state when it is spawned, not when it is hit. That keeps the reset in one place, whichever way the shell ended its last flight. Dropping pooling for shells would also avoid the problem, but it would throw away the reuse the level relies on. The test starts ClassicModeLevel1 and spawns a shell above the player. It hits the shell and checks that shellsDestroyed is 1. It then spawns again and asserts the same instance comes back with its renderer enabled. After waiting four seconds, it expects the player's health to have dropped and GetShellCount() to be zero.